Under Mono on Linux, sending files to the recycle bin and emptying it through the shared FileLoggerRuntime library is not covered by the Linux test suite. We cannot tell whether deleting a NUL-separated list of files moves each one into the freedesktop trash with its info record, or whether emptying the bin clears it. We want that behaviour pinned down, and we want the suite to run reliably even though some test classes show WinForms forms.

FileLoggerRuntime.Lösche.Dateien takes a list of paths joined and terminated by vbNullChar, plus two flags. From the caller's side it looks modelled on the Windows shell delete call. With the first flag True it should put the files into the recycle bin. Lösche.Papierkorb empties the bin. Under Mono the bin should be the freedesktop one under XDG_DATA_HOME: the file goes to Trash/files and a matching .trashinfo record with a Path= line goes to Trash/info. The LibraryTests class checks other MyIO and Dallemex helpers, but nothing checks this path yet.

The test should not touch the real user trash. I point XDG_DATA_HOME at a fresh folder from NeuerOrdner and reset it in a Finally block. Then I write two files, a.txt and b.txt. The test asserts that Dateien returns True, that neither original still exists, that b.txt's content arrives in Trash/files, and that a.txt.trashinfo records the original path. Using two files checks that the NUL-separated list is split fully and not only at the first entry. After Papierkorb(False), Trash/files must be empty. I am not sure Papierkorb is silent with False. That probably means no confirmation prompt, and it still needs a check.

Setting an environment variable for the whole process is global state, so a parallel test could read the wrong data home. There is a second, stronger reason to serialize: Mono's WinForms serves one thread at a time, and test classes that show forms clash when xUnit runs them side by side. So I turn off test parallelization for the whole assembly with CollectionBehavior.